The test fixture points the connection string in the copied `RalnoTia.InfraDataBC.dll` at the local server's port only when that string still says port 1433. When the file already holds some other port, the tests connect to the wrong server. Any existing local port should be redirected to the test server's.

Right now the fixture reads `RalnoTia.InfraDataBC.dll` from the output folder as text. It swaps the exact text "127.0.0.1,1433" for "127.0.0.1," plus the chosen port and writes the result back to the same file. Because it writes back, a later fixture start on that folder finds the port from the earlier run, not 1433. The literal replace then matches nothing, and `ConnectionString` keeps a stale port that no server listens on. The same happens if the shipped string ever uses a port other than 1433.

I plan to match "127.0.0.1," followed by any run of digits with a regex and put the current port in its place. That makes the rewrite idempotent, whatever port is there now. Like the current replace, it changes every match.

Tests should pin down two things. Starting the fixture twice on the same output folder must still reach the live server. The new SqlServer-backed tests should connect on the fresh port.